The UCGetCodeHesab account-code control still carries the old style names. Its caption label, code textbox and value labels do not follow the shared Fennotro look that the rest of the application forms are moving to. As a result it appears inconsistent next to restyled forms. It should take on the new theme styles: titles for captions, summary styling for displayed values, and the themed textbox.

In UCGetCodeHesab's designer initialization, the caption label laCodeHesab uses LabelStyle.Caption. The two display labels, laNameHesab and ucLabel1, use LabelStyle.Value, and txtCodeHesab uses TextBoxStyle.Standard. The style sets have been reworked around a Fennotro theme, and other forms are being switched at the same time. Caption labels become Title, value labels become ValueSummary, textboxes get FennotroTheme, and group panels and buttons get FennotroTheme. This control needs the same mapping so it looks like its neighbours wherever it is embedded. I'm following the mapping the other forms use so the style vocabulary stays uniform. Picking per-control custom colours instead would undercut the theme.

I only change the ZStyle assignments. Text, alignment, size, TabIndex, Type and the blinker timing stay as they are, so layout and behaviour should hold. I still need to check two things. First, whether the old enum members (Caption, Value, Standard) still exist. If they were removed, any other designer file that still references them will fail to compile, so a build across the solution is the real check. Second, whether ValueSummary keeps the alignment these labels set explicitly: MiddleLeft for laNameHesab and MiddleCenter for ucLabel1. A quick visual test should confirm that the labels render in the themed title and summary appearance and that the code textbox still accepts numbers only.